Component property setters across the asset management code report an invalid property value using the bare number 28011 as the result code, in some places written as 28011L. This magic number is hard to search for and easy to mistype. It can also drift from the shared code definitions. Invalid-value errors should report through the shared named result code, and the message and severity should stay as they are now.

In this file's property setter, the branches for the integer-valued properties and for the string property JOBCLASS each build `new Result(28011, ResultSeverity.Error, ...)` with the "Component_ErrorInvalidValue" localized message when the incoming value fails the type check. The code and the message key refer to the same condition, but only the message is named. Other component classes repeat the same literal, sometimes as 28011L and sometimes fully qualified through Welririx.Core. I would rather refer to one named member, `ResultCode.Component_ErrorInvalidValue`, than add a private constant in each class, because a shared enum or constant set keeps every component consistent.

Only the first constructor argument changes. Severity, message key and the format arguments (name, type name, value) stay the same. I still need to check that `ResultCode.Component_ErrorInvalidValue` maps to 28011 and that the constructor accepts it, either through an overload or a conversion, so callers comparing numeric codes see nothing different. Other files that use this literal need the same edit. A test should set a wrong-typed value on one integer property and on JOBCLASS, then assert that the result code equals the named member, the severity is Error, and the message is unchanged.